Health orbs dropped in play do nothing useful today. A hurt player can walk over one, but the orb does not heal, and it either sits there or ends up treated like an ordinary item. Picking up an orb should restore a share of the player's max HP and then be gone. That share should follow the game's spell settings, the roguelike BetterHealing treat and the HealthInsurance talent. In multiplayer the heal should reach the other players.

Today _Item_PickUp treats every item type the same way. It looks up the ItemDescription, sends a remote player's item through the host with message 10, and puts the local player's item into the inventory, journal and quest log. An orb is not a real inventory item, so this path is wrong for it. Orbs also probably have no category that code can test, because the gear table in ItemCodex maps name prefixes such as Hat and Coin to categories but has no entry for Orb. I'll map the Orb prefix to ItemCategories.HealthOrb. Then, at the top of _Item_PickUp, before the remote and local split, I'll branch on that category. The branch computes a fraction of max HP from SpellVariable Misc_HealthOrbHealingBase_Roguelike. In roguelike mode with Treat_BetterHealing equipped, it adds the treat's flat percentage. It then scales the result by the HealthInsurance talent's percentage per skill level. It calls _Player_Heal and returns true without touching the inventory. Going through _Player_Heal, rather than setting iHP directly, is what should carry the host's heal to the other players.

One more piece is needed. An orb gets no ghost collider when _EntityMaster_AddItem adds it, so a touch could never take it. When an orb lands and becomes takeable, I'll register its movement collider as a ghost collider. The test should have a hurt story-mode player walk onto a medium orb. HP should rise by a tenth of max HP, which the test expects from the base value outside roguelike with no talent. The orb should also leave dixItemList.